Flame Armor does nothing at the moment. Casting it gives the avatar no stat buff. Melee attackers never catch fire. No periodic shockwave burns nearby enemies, and the targeting preview marks nobody. The timing values it relies on are never set. The skill should work like its siblings. Casting it applies its attribute buff for as long as it is active and removes the buff when it ends. It should sometimes ignite a melee attacker, with a limit on how often. It should also pulse fire damage around the wearer at a steady interval, with a visible effect each time.

Right now every override in SkillFlameArmor, and its private DoShockwaveDamage helper, has an empty body: OnCasted, OnGetTargetInfo, OnDeactivated, OnAvatarHit, OnUpdate and DoShockwaveDamage. The three static fints MIN_TIME_BETWEEN_ATTACKS, TIME_BETWEEN_SHOCKWAVES and FLAME_ARMOR_SHOCKWAVE_RADIUS have no initializer. So the fields the class declares, such as damageElementType, are never filled and nothing happens in play. I'll give the constants values of 1, 2 and 2. That follows the inline-initializer style I'm using for SkillBlink and SkillAreaElementalDamage, rather than a static constructor.

In OnCasted I read the element type, DamageBase, Chance and DamageDuration, and the AttributesBuff modifiers. I add the modifiers to the avatar and schedule the first shockwave one interval after the cast. OnDeactivated removes the same modifiers, so the buff can't stack or leak past the active window. OnAvatarHit mirrors SkillElementalDamageOnMeleeAttacked. It needs a non-null attacker, melee damage, at least MIN_TIME_BETWEEN_ATTACKS since lastHitTime, and a successful chance roll. Then it starts elemental damage on the attacker. One difference is that I read the parameters once in OnCasted, not on every hit. OnUpdate advances nextShockwaveTime by the interval instead of resetting it to Time, so a late tick doesn't drift the schedule. If ticks are coarser than the interval, the simple `if` still fires only once per tick. DoShockwaveDamage reuses damageAmount for direct damage to every hostile avatar within the radius. It then notifies the listener via OnSkillTriggerEffect with the radius so visuals can play. OnGetTargetInfo marks enemies in that same radius as debuff targets.

Tests should pin down several things. The buff must be present while active and gone after deactivation. Ignition must not happen on ranged hits, on failed rolls, or within one second of the last trigger. Shockwaves must fire at two-second intervals, only hit enemies within the radius, and call the listener each time.